When the page that calls DismissPage was opened directly from the first page in the app, dismissing it does not return the user to that first page. It should simply go back one page in that case. When there are two or more back entries, it should keep skipping the page that led here.

DismissPage currently checks CanGoBack, and when that is true it always calls RemoveBackEntry before GoBack. The aim is to skip the intermediate page that led here. But if the back stack holds only one entry, removing it leaves nothing to go back to. The user does not land on the previous page. The GoBack call probably fails or leaves the app, depending on how the platform handles an empty stack.

The fix is to remove the back entry only when BackStack has more than one entry, and still call GoBack whenever CanGoBack holds. Counting with BackStack.Count() needs System.Linq, so I add that using. The doc comment should describe all three cases. A test should pin down each one: no back entry does nothing, one entry goes back one page without removal, and two or more entries remove one entry and return two pages.